SubtractProfileSpectrum in the DataRepository namespace changes the caller's foreground spectrum. When it sets intensities on the result, the foreground points passed in are modified too, so the original data is corrupted after one subtraction. The foreground input should stay untouched and the result should be independent.

Right now the result is built as a new List<MassSpectrumDataPoint> from foreground. That only copies references. When the loop later writes Intensity through the result enumerator, the same objects inside foreground change, assuming MassSpectrumDataPoint is a reference type. The sibling routine in the RawDataRepository namespace has the same pattern and is being fixed the same way, so both should copy the points. Copying per point is simpler than rewriting the algorithm to build a fresh list as it walks. It also leaves the enumerator logic unchanged.

I copy Mz_0_0001u, Intensity, IsSaturate and IsDecchiage into new instances with Select and ToList. If the type has other fields, they need a look, since they would be silently dropped. Equal length is also worth checking: the result enumerator and fgEnumerator still advance together over lists of the same length. A test should call the method and then assert that every foreground point's Intensity and flags are unchanged. It should also assert that the returned values match the expected subtraction, including for an empty background.